The Arabic window's tests never check what happens when an existing template is edited. Renaming a template to a name another template already uses should be refused with the duplicate-name message. A valid edit should update that same record's name, body and type, with no new row, and leave the renamed node selected in the template tree. Without a test, a regression here could duplicate or corrupt templates unnoticed. The help-button check also looks at private framework internals rather than behaviour, so it should go.

The Arabic window's template tests cover creating and deleting, but not editing. I want a test that opens an existing template named "Offer" for editing and tries to rename it to "Welcome". That name belongs to another template, judging by the final count of two rows with the edited one at Template_Code 2. The save must be refused with exactly one message, and that message contains the Arabic word "بنفس" from the duplicate-name text. Next, in the same session, I give it a fresh name and body, tick rdoTemplateIsText and save again. The row with code 2 must now hold "Big offer", "Sale tomorrow" and Template_Type 1, and the table must still have two rows, so the edit did not insert a copy. TemplateTreeView's selected node should read "Big offer", which shows the tree was refreshed and the selection stayed on the edited item. The English window's tests get a matching edit test.

The existing HelpButtonsAreWiredToHelp test reads Control's private ClickEvent key and Component's non-public Events list by reflection. It then checks that each help button's handler is named after the button. That ties the test to framework internals and to handler naming instead of to anything a user sees, so I'm removing it. The English side drops its help test too.

Once that test is gone, System.ComponentModel and System.Reflection are no longer used in this file, so those usings go as well.